Export tasks look up their custom output directory under a configuration key with a version-specific name. This is inconsistent with the other standard task settings. Tasks should read the output path from one standard output-path setting, and that setting alone should decide whether files are moved to the default folder.

In the Comtrade export, each output file is checked against TASK_CUSTOM_PATH_600. When TryGetConfigurationValue on taskCommonConfigurationContainer finds no value, the file goes through MoveOutputFilesToDefaultFolder, and the list entry is replaced before ComtradeOutput and the event index record the name. The key's name ties a general concept, the task's output path, to what is probably a version suffix. The CSV, PQZ, Excel and template exports repeat the same check, and so do the base task's HandleMoveFilesToCustomPath and the split of the custom path on PATH_CODE_SEPERATOR_CHARACTER.

I'm switching all of these readers to StandardConfigurationEnum.STD_TASK_OUTPUT_PATH together. If I moved only some of them, the base task could read a path that the exports ignore, and files could be moved twice or not at all. The enum member, and any stored configuration that still uses the old key, need a look. A test should cover two cases: with the new key set, files stay in place and go through the custom-path handling; with it unset, files end up in the default folder and that is the path recorded.